Clicking a screen-space icon that has no collider, such as the flight map's notes icon, is reported as "nothing there took the click" even though the icon reads the mouse itself. The click should instead be reported as a plain successful click, so the output stops misleading whoever reads it.

Right now the target lookup ends with an inline loop over EngineHost.Objects(). It returns the position of an active object whose name matches the text case-insensitively and which has an enabled MonoBehaviour exposing a triggerExtents field. That is enough to find where to click. The click command, though, decides what to report from PressButton's hit, apart from the end-button shortcut when clicking anywhere. For these icons there is no collider to hit, so hit comes back null and the command reports that nothing took the click. The icon actually handles the click through its own trigger extents.

I'll move that predicate into a public ScreenIcon(text) that returns the GameObject. The position lookup keeps using it, so its behaviour there stays the same. The click command can then ask the same question: when hit is null and ScreenIcon finds something, it returns a clean "(clicked …)" message. Reusing the one predicate keeps the two from drifting apart. The check has to run after the end-button "anywhere" shortcut, so that path is unchanged. A test should click the notes icon and expect the plain message. Text that matches nothing should still give the "nothing there" message.